The cache's Clear method isn't safe when called from multiple threads. Today it says callers should lock around it themselves. A Clear that runs at the same time as lookups, inserts or eviction can leave the cache and its counters inconsistent. Clear should be safe on its own, like the cache's other operations.

Clear resets _bypassMode, clears the _cache dictionary, resets _currentLru and zeroes the hit, miss and eviction counters. It does all of this with no synchronization. Its comment even tells callers to lock outside. The class probably guards its other mutating paths with _lock, but that still needs a check. If so, a Clear running alongside an insert or an eviction can race on the dictionary and on _currentLru. Eviction refills _lruArray slots from index 0 based on the dictionary count, so a half-finished reset could pair a fresh count with a stale _currentLru. Taking _lock inside Clear fixes this for every caller. Relying on each caller to remember an external lock does not.

I'll wrap the whole reset in one lock (_lock) block so that readers never see a partly cleared state. I'll drop the "lock outside" remark. Callers that already lock on the same object keep working, because Monitor locks are reentrant. Callers that lock on something else are now just redundant. _lruArray is still left uncleared, for the reason the existing comment gives. A test should run Clear concurrently with adds, lookups and evictions, then check that the cache stays consistent with no exceptions. It should also check that every counter is zero right after Clear.